The CGXML document view model is hard to read and hard to change safely. It calls methods on the history, the groups, the land, parcels, registrations and entities through one-letter names such as A, C, D and d. The same name A means different things depending on its arguments: writing values, binding to a copy, switching nomenclatures, or recording history. Anyone reviewing add, delete, save or copy logic has to open every callee to know what happens. I want every call to say what it does, with behaviour unchanged, so the editor can be maintained.

Right now the document view model leans on terse members everywhere. Istoric.A records an add or a removal in the history, with the list, the element, the index, a flag, the owning group and a label. GrupVM.C re-announces a group's elements after they change. Entitate.D reports an outline change upward, and d asks a node to redisplay. A on the land, parcels and registrations is overloaded for several jobs. With one argument of the model type it rebinds to a target. With a document and a target it writes current values. With an InstantaneuNomenclatoare it swaps nomenclatures. In the save path and the nomenclature refresh, the same spelling p.A(p.Original) and p.A(n) mean unrelated things.

The cause is naming, not logic, so I am keeping every call site's arguments and order intact and only giving the callees descriptive names. Istoric.A becomes Inregistreaza. The group refresh becomes ReanuntaElemente. The upward outline notice becomes AnuntaModificareInSus and the redisplay becomes AnuntaReafisare. On the land, the write becomes ScrieLaOriginal. On a parcel, the rebind becomes Asociaza and the nomenclature swap becomes ActualizeazaInstantaneuNomenclatoare. On a registration, the write becomes Actualizeaza and the nomenclature swap becomes Reancuseaza. I considered keeping the overloads and just adding comments, but the call sites are where the confusion lives. A distinct name per purpose is the only thing that makes the save and clone paths readable without jumping around. Plan.C stays as it is in this pass. The history labels from metode.metoda.F also stay as they are, since their meaning is unclear and changing them is out of scope.

The ordering comments still have to hold after the rename. The land is written before the links are built, so CreeazaLegatura sees the current landId. In the nomenclature switch, the field is replaced first and every node is refreshed only after all nodes have the new nomenclatures. Renaming must not reorder those calls. In the copy path, each parcel and registration is cloned shallowly and then bound or written through the renamed methods. That must keep writing onto the copy and not onto Original.

Three small members are also needed on the document: Reinnoieste forwarding to MarcheazaSalvat, Reconstruieste forwarding to AnuntaReafisare, and NotificaProbleme forwarding to RecalculeazaAgregate. The last two are internal and probably get called from the editor side when the path or number changes, or when problems are split. That still needs a look. Reinnoieste is private, so I need to confirm something in this class actually calls it after writing into the model.

The file also carries a DxfClasses alias to the DocumentManager.DxfClasses namespace, while new files such as PersoanaVM import DxfClasses directly. I am dropping the alias so both resolve the same way. I need to check that DxfClasses.Person, DxfClasses.Address and DxfClasses.RegistrationXEntity still compile here without it. Every other file that calls the old one-letter names on these types must be renamed together, or the build breaks. PersoanaVM keeps its own A for now.

Tests should pin behaviour, not names. Adding a parcel records history at the last index and raises a change. Deleting a saved item sets AreStergeri, but deleting one created in this session does not. A registration copy lands right after its source, or at position 0 when the source is missing. Saving writes the land before links. A nomenclature switch refreshes every descendant only after all of them are updated.